When a user fills a cart, opens it, and leaves with Back without saving, the app stays in cart mode. The next tap on a list row elsewhere, such as choosing a bill in the offline sales list, is taken as a cart line and does not open what was tapped. Leaving the cart with Back should end cart mode just as saving does, so that later list taps behave normally. This matters because users often abandon a cart and go on to view offline sales or start a sales return. Those flows should not be thrown off by a cart they left unsaved.

The cart screen's OnBackPressed always sends the user to headingactivity and finishes itself, whatever the cart holds. It does not touch bll.viewcart. The doc comment and the plan for the fix imply that saving clears this flag, though I still need to confirm where that happens. So after Back, viewcart probably keeps its cart value. Any list whose item-click handler checks that flag then treats the next tap as adding a cart line. In the offline sale list, "pick lv 0" would not open bill B1's details as it should.

The smallest fix is to reset bll.viewcart to "0" at the top of OnBackPressed, before the intent is started. That way every path out through Back leaves the shared state as a save does. I could instead make each list screen reset the flag in its own startup code. That spreads the fix over every screen that reads the flag, and a new screen could miss it. Clearing the flag where cart mode is left keeps the rule in one place. I will extend the doc comment to say that Back ends cart mode.

Edge cases: Back with an empty cart, and Back with items that were never saved. Both should leave cart mode. I am only resetting a flag, not dropping cart contents, so whatever the cart held is handled as before. Other screens that set viewcart and rely on it across navigation should be checked, but Back here leads to headingactivity, where a fresh flow begins.

The existing offline sale test needs to reproduce the bug. Before opening the offline sale list, it will start a sale with btnsales, pick a customer and an item, update the cart, open it with btnCart, and press Back without saving. Those seven extra steps push the later snapshot indices along. The B1 bill row and BillAmount:199.5 move to s[23], the OIL and SALT detail lines to s[24], and the sales return's R1 number and single SALT line to s[31]. The assertions on the sync and the B3 counter stay as they are.